The rule for laying a splatter flat on a surface exists as the same inline expression in several places. It projects world forward onto the surface, or world up on a wall facing forward or back. I want that rule kept in one shared place so the copies cannot drift apart. Splatter orientation must not change.

Right now this splatter spawn builds its rotation inline. When the surface normal `up` has an absolute z above 0.9, it projects world up onto the surface. Otherwise it projects world forward. The result is the heading passed to LookRotation, with `up` as the up vector. The same ternary-and-ProjectOnPlane expression is repeated at several other splatter and tangent fallback sites. The 0.9 threshold and the choice of axis have to agree everywhere, and nothing enforces that today.

I'm moving the expression into a static `SurfaceHeading(normal)` on JailerHive, which already holds shared helpers. Each site then calls it, and this site keeps its `.normalized`. Since callers normalize themselves, the helper returns the raw projection. That also fits the fallback sites that test sqrMagnitude before normalizing. The nearby comment gets shortened because the helper's summary now explains the wall case.

A test should check that, for normals like up, forward and back, the helper returns exactly what the old expression gave. It should also check that the result is nonzero and perpendicular to the normal.